The camera controller field, of type ControlCamaras, carries the misleading name habilidadGolEnPropiaPuertaGuente, which suggests an own-goal skill rather than camera control. It should get a name that says what it is, so the FTUE camera calls and other camera logic read clearly.

In this file the tutorial steps call habilidadGolEnPropiaPuertaGuente.CamaraFTUE with 0 for the first two steps and 2 for the third. The field is a ControlCamaras fetched from the "/Juego" object. Its name is unclear and unrelated to its role. That makes readers think a gameplay skill is involved when it is only the camera. The fix is a pure rename to control_camaras. I am not wrapping the calls or adding an accessor, because the name is the only problem and the behaviour is fine.

The field is declared and assigned in the shared class body, so the rename has to land everywhere at once. That covers the declaration, the GetComponent assignment, and the calls to IniciarCamara, Continuar, Detener, EfectoInicial and CambiarCamara. It also covers the comment in the EJECUTAR_DISPARO branch that names the field. Otherwise the build breaks. No behaviour changes, so a successful compile and unchanged camera behaviour in the FTUE steps is what to check.